When the preprocessor builds the confirmation question listing conditions to delete, the line that joins condition names applies a redundant cast of an array to string[]. It adds noise and makes analyzers flag it. Remove the needless cast without changing the message text.

The loop groups the flagged conditions by type, de-duplicates them with Distinct, and appends a line of the form "type (count): names" to the question. The names come from bycondition.Select(p => p.Name).ToArray(). ToArray on a projection that yields strings already returns string[], so wrapping it in ((string[]) ...) converts nothing. It only adds parentheses and draws a redundant-cast warning. The extension ToStringSeparatedByComma is called on that array either way, so overload resolution probably stays the same. Still, if the extension has a more general overload, I should confirm that string[] picks the same one it did before.

I'll just drop the cast and keep the Select/ToArray chain. I won't change the join to string.Join or remove ToArray, because that would risk changing the separator format the helper produces. The formatted text, counts and the Distinct behaviour stay as they are. A test would check that the question string for a mixed set of conditions, including duplicates, is unchanged.